In arrowsScaleAndPosition, the locals that scale the arrow GUI texture to the current screen are named newJoystickX2, newJoystickY2, newJoystickWidth2 and newJoystickHeight2, as if they were copied from joystick code. The names should describe what the values are, so the script is easier to read and maintain. Behaviour must not change.

In the else branch, the code takes posX, posY, width and height, which are given against a 1024 by 768 layout. It scales each one to Screen.width or Screen.height with integer math. It then copies guiTexture.pixelInset, writes one field, and assigns the copy back. It does this four times. The locals that hold the scaled values carry joystick names with a trailing 2, which has nothing to do with arrows. That misleads anyone reading the script, so I want to rename them to newX, newY, newWidth and newHeight.

I am keeping this a pure rename. I could fold the four read, modify and write-back steps into a single copy of pixelInset, but that would go past a naming cleanup. The struct copy-back pattern itself is correct, so I leave it alone. The arithmetic, the integer division and the order of assignments all stay the same. A test that checks pixelInset values at a few screen sizes should give identical results before and after. The carAI cleanup is a separate tidy-up of the same kind.